The game controller's click/E handler does more than its job. Besides counting a notebook in reach, it also puts a held tape (item 6) into a tape player and a held door lock (item 2) on a last door, then clears the slot. The controller should only count notebooks; tape players and last doors should not depend on it. The tape player and last door tests also need to stop relying on controller input and item slots, and check each object's own behaviour directly.

Right now, when the player clicks or presses E and the raycast hits something in reach, `GameControllerScript` first checks for a notebook. Failing that, it checks whether the selected slot holds 6 and the hit has a `TapePlayerScript`, and if so calls `Play()` and `ResetItem()`. It does the same for 2 and a `LastDoorScript`, calling `LockDoor(5f)`. This ties two unrelated objects to the controller's input loop and item bookkeeping. I want that handler cut back to notebooks only, and the class summary changed to match. Where players will use tapes and locks afterwards is something I still need to check elsewhere in the project.

The character tests depend on this routing. The tape player test puts 6 in slot 0. It selects slot 1 and presses E, asserting nothing plays, then selects slot 0 and presses E. The last door test puts 2 in slot 0, presses E, and asserts `gc.item[0] == 0`. Once the controller no longer forwards these, those steps cannot pass. So the tests should call `tape.Play()` and `door.LockDoor(5f)` directly after the first step, and drop the item slot setup. The empty-slot check and the slot-cleared check go too, because both tested the controller's routing, not the objects.

What the tests should still pin down is each object's own effect. For the tape, that means the closed sprite is shown, the audio is playing, and Baldi's `antiHearingTime` is about 30. For the door, the inside material is locked and the barrier is on. Walking forward past Z 3.6 should then leave the outside material locked and never play `doorOpen`. The earlier assertions about the barrier and obstacle following the notebook count stay as they are.